Several tests write the same four Timeframes entries into the open profile's ini: one daily time frame, compression 1, voted on. Each test repeats that block word for word. It should be written once, so any test needing a single voted daily frame can reuse it and the tests stay in step.

In this test, inside a P.UI lambda, the code enables the "Reported" strategy on goVote. It then uses a With block on goProfileIni to save NumTimeframes 1, Periodicity_0 as CInt(enuPeriodicity.Daily), Compression_0 1 and Voting_0 True. After that it reopens the profile and checks that the strategy is listed. At least two other test methods carry the identical With block. I'll add a private shared SaveDailyTimeframe on ProgramTests that holds those four SaveData calls and replace each copy with a call to it.

It writes to goProfileIni, which the callers only touch inside P.UI. So the helper doesn't wrap itself in P.UI, and its doc comment should say it runs on the program's window thread. Otherwise a caller that is already marshalled would nest the call. The helper has to run after mnuFileNewClick and before mnuFileOpenClick, as the inline code did. Behaviour doesn't change, so the existing assertion that "Reported" appears among goVote's strategies still pins it down.